The test suite builds the same "Refund" transfer by hand in more than one test file, and the form tests invoke event handlers through reflection in two separate places. This duplication is noisy, and the copies have already drifted apart (different dates). Tests should share a single helper for building a refund transfer and a single way to invoke a handler with a chosen sender.

In this test file, FichiersTransfert fills in an unTransfert field by field: idp_de and idp_a come from the account's second and first participants, libelle is "Refund", the amount is passed in, and the date is DateTime.Today. Another test class has its own private Transfert builder that does the same thing but uses a fixed date, 2 January 2026. I'm moving that builder into the shared Accounts helper as a public static Transfert and using it from both places. The change from today's date to the fixed date should not matter for FichiersTransfert, which probably only checks that the transfer shows up in the files. I still need to confirm that no assertion there depends on today's date. Fetching listParticipants once into a local also avoids calling it twice.

Separately, Typed does its own reflection lookup of tbMontant_KeyPress because it must pass form.CT1tbMontant as the sender, while Click always passes form. I'm adding an optional sender parameter to Click that defaults to null and falls back to form, so existing callers behave the same. Typed can then go through Click. A side effect is that Typed now unwraps TargetInvocationException, so a failure inside the handler surfaces as the real exception. The existing key-press tests, which check e.Handled, should pass unchanged.